The abstract checker project doesn't build. AbstractChecker is declared twice in the same namespace, the event type it exposes doesn't resolve, and it imports namespaces that no longer exist. It needs to compile so the checker can run against a thesis from the command line and in tests.

Right now this file declares a plain `public class AbstractChecker : IEssayChecker` with a `TaskResultsEvent` of type `TaskResultsEventHandler`. Its own summary says `Initialize` and `GenerateReport` are empty. It imports `zalsaRen.Util`, `zalsaRen.Util.Log` and `zalsaRen.Application`, which probably no longer exist. Another file declares the real `AbstractChecker` in the same namespace, also non-partial. Two full declarations of one type can't compile. Deleting either file risks losing members the other relies on, so I'll mark both `partial` and let them merge. I still need to check that the two halves don't both define the same members, such as the event or the empty methods. The event handler type no longer resolves, probably because it lived in one of the dropped namespaces. I'll declare a local delegate with an `(object, EventArgs)` signature, which needs `using System`.

Elsewhere, the renamed enums (`HostApplications.MsOffice2010`, the `DocumentParts.abstractCN` names and `TaskRunMode.Console`) have to be followed. The console entry points should read their paths from `args` instead of hardcoded drive paths. Tests should pin two things. First, `AbstractChecker` reports nothing on a thesis that follows the template. Second, it reports the title and bold-run findings with their exact message text.